The roulette UI code has two throwaway locals. One holds the scroll target only to copy it into `_targetScrollOffset`. The other holds the marker colour only to assign it to `GUI.color`. They add noise to code that is already heavily commented. Behaviour must stay exactly the same, and the reader should see the value go straight to where it is used.

When the roulette starts, the code computes `centerOffset` as `(winnerIndex - 2) * ITEM_WIDTH` and then assigns it to `_targetScrollOffset` on the next line. When the marker is drawn, it builds `markerColor` from the RGB of `LootTable.ArrowColor` plus `_uiAlpha` and assigns it to `GUI.color` right away. Neither local is read anywhere else in the lines I'm touching. I'll assign both expressions directly. That keeps the "Center on third visible slot" comment and the arrow-colour comment next to the value they explain. I'm not adding a named constant or helper for the slot offset. The block comment above already explains the arithmetic, and another name would only repeat it.

This should not change behaviour. The expressions are the same, the types match (float and Color), and the order of evaluation is the same. Before I merge, I should check that nothing else in those methods uses `centerOffset` or `markerColor`. Compiling will confirm that. No test is needed beyond checking that the wheel still stops on the winner and the arrow keeps its colour and fade.